The model collections, CDiskGroupDetail and the sibling collections for device, record-plan, config, channel, train-serial and video-file items, number their items through more than one path. Items added in bulk from another collection or an array should get the same consecutive AddedOrderNo values as items added one at a time, with no gaps or skipped numbers. Code that sorts or identifies items by insertion order depends on this.

Today the four bulk-add loops in this collection each stamp the item themselves. Two take a source collection and read its List, and two take a CDiskGroupDetail array. Each loop sets AddedOrderNo from m_NextAddedOrderNo, bumps the counter, and then calls this.Add. That puts the numbering logic in several places. If Add also assigns an order number, which I expect is where single-item numbering lives or is meant to live, every bulk-added item moves the counter twice. The value the loop wrote is then overwritten, and gaps appear in the sequence. I still need to confirm that Add really stamps AddedOrderNo and advances m_NextAddedOrderNo, because dropping the loop assignments is only correct if it does.

I prefer making Add the single owner of numbering over stripping it from Add and keeping it in the loops. That way every insertion path, including direct single adds, gets a number from one counter. The same duplicated stamping exists in the device, record-plan, config, channel, train-serial and video-file collections, so they need the same cleanup for consistent behaviour. A test should bulk-add a few items to an empty collection and check that they get consecutive order numbers, matching what one-by-one adds produce. It should also mix single and bulk adds to check that the sequence stays unbroken.